The SEA driver project does not build. Several driver classes, among them DDIION, DDIAnal, DDIPRM, DDISBEC, DDISQDCM, DDISimpro, DDINexus and DDIModbus, are split across files whose declarations conflict. Some parts are not marked partial. More than one part carries [Serializable]. Fields, constants and static register tables are declared twice, and DDIION's nested config structs are defined more than once.

Each driver class should become one coherent partial class:
- the attribute appears once,
- every member and nested type has a single home,
- existing behaviour, field initial values and the NonSerialized marking on IONInfoRW are kept.

This matters because nothing else in the driver can be built or tested until it compiles.

In this file DDIION is declared partial with its own [Serializable] attribute. It also defines nested IONCfg and IONCfgRW structs, plus a MAXFRAMEPKT constant whose comment ties it to IONCfgRW's pad length. IONInfoRW is created through IONCfgRW(int dummy), a constructor that exists only to set framePktLen to MAXFRAMEPKT and allocate a fresh pad array. Another DDIION file is a plain non-partial class that also carries [Serializable]. It declares MAX_MGRS, the IONTYPE constants, RegPktInfos, IONInfo and IONInfoRW again. A third DDIION file adds static RegInfos and its own IONTYPE constants. The other driver classes have the same pattern of repeated attributes and repeated static RegInfos, RegPktInfos and PktInfos tables. Together these produce duplicate-definition and duplicate-attribute errors.

My fix is to make every part partial and strip each duplicate so that one declaration remains. For DDIION I keep [Serializable] on the part that still has it and drop it here. I also drop the nested structs from this file, since a type can be declared only once per class. The other approach would be to delete this file's field initializers and keep the other part's bare fields. I prefer to keep the initializers: IONInfo and IONInfoRW are initialized here, and IONInfoRW keeps its NonSerialized marking here.

The risky part is IONInfoRW. Once the int constructor goes, I construct it with a parameterless new IONCfgRW(). If the surviving IONCfgRW is still a struct without its own setup, that call yields default values. framePktLen would then be zero rather than MAXFRAMEPKT, and pad would be null. I still need to look at the remaining definition and at every reader of framePktLen and pad before trusting this. I also need to confirm that IONCfg keeps its sequential layout and the Reserved1 field that precedes Reserved, because marshalling depends on it. MAXFRAMEPKT stays here as a parsing limit, and I update its comment to say so.

Every use of the removed static tables and constants has to resolve to the single remaining copy. In DDIModbus, Mode32, RegInfos and MBRegPktInfos need a check that they are still declared somewhere. Tests should cover four things:
- the project builds;
- DDIION carries [Serializable] exactly once;
- a new DDIION has IONInfoRW initialized as the parsing code expects;
- a binary serialization round trip of a driver instance still works with IONInfoRW excluded.